When an equipment cell is set up from an inventory item, its equipment info does not hold that inventory, even though the cell keeps the inventory. Anything that reads the cell's info for inventory-specific data sees nothing. The info should reflect the inventory the cell was given.

The inventory overload first delegates to SetupNormalCell with the id, rarity, element and protection state taken from the inventory, plus its own thumbnail flag. That path calls Init, sets this.equipmentInventory to null, and then builds this.equipmentInfo from that just-nulled field. Back in the inventory overload, only this.equipmentInventory is assigned afterwards. So the cell ends up holding an inventory while its EquipmentInfo was built with none. I could rework the shared path to accept an inventory, but it is the plain id entry point with no inventory to pass. Rebuilding the info in the inventory overload, right after the field is set, is the smallest fix and keeps the shared setup as it is.

I build it with the same remaining constructor arguments the shared path uses, string.Empty, false and false, so only the inventory differs. The comment in the shared path should now say that the info holds no inventory until the inventory overload rebuilds it. A test should check that after inventory setup the info wraps the given inventory. It should also check that setup by id alone still gives an info with no inventory.